When the CPU voltage is not yet set through the regulator (VOL/CPU is not "on"), the reported core voltage can drift on repeated reads. The same cached BIOS value keeps getting scaled by ten again. Each call should report the same stable voltage until a real new reading arrives.

In the path where VOL/CPU is not "on", the BIOS voltage is read only once, and later calls reuse m_Vol1. The unit-error guard then runs on every call. If m_Vol1 is positive and pos1 is below zero, it multiplies m_Vol1 by 10 and looks it up again in vt.Vol1. On a fresh read that is correct, because a value one decade too small gets corrected. On a reused value that still isn't in the table after scaling, though, every call multiplies the cached m_Vol1 again, and it grows without bound.

I'll track whether this call actually produced a new value. It is always true when VOL/CPU is "on". Otherwise it takes bFirstGetVol, which is probably true only on the first BIOS read. The scaling then only happens on a new read. I'd rather not reset or re-read m_Vol1, since caching the BIOS value is intentional. A test should call the getter repeatedly with VOL/CPU off and a BIOS value that doesn't match even after one scaling, and check that m_Vol1 and the reported voltage stay the same across calls.